The stream's Write method ignores the offset argument and always sends count bytes starting at the beginning of the buffer. Callers passing a slice of a larger buffer therefore send the wrong bytes. Write should honour offset, so each datagram carries exactly the requested range.

Right now Write passes a hard-coded 0 to Send instead of offset, and the doc comment even documents that it ignores offset. Any caller writing from the middle of a buffer gets the leading bytes instead of its payload. That breaks the normal Stream contract. So I pass offset through to Send and fix the comment to say each call sends count bytes from buffer[offset] as one datagram.

Inside Send, past the null check on udpClient, I normalise the data: when offset is non-zero I copy the count bytes into a fresh array with Buffer.BlockCopy and send that. This probably means the underlying send path (still needs a look) only takes a buffer and a length. When offset is zero I keep the old path with no extra allocation. If a non-zero offset plus count goes past the buffer, BlockCopy throws and no datagram goes out. A test should write from a non-zero offset and check that the received datagram holds exactly those count bytes. A second test should check that offset zero behaves as before.